Requests to the gallog endpoints always use a fixed 5000 ms timeout. That covers the comment data fetch, the gallery data fetch and the check that reads the main gallog page for rView markers. Users on slow connections, or when the server is sluggish, get failures they cannot avoid. Users who want faster failure cannot shorten the wait. The timeout for these requests should follow the user's configured access time, the same as other network settings, instead of a hard-coded value.

Each of these three methods builds an OpenURL and calls OU with a URL, method, body, referer and a final timeout argument. The timeout is the literal 5000 every time. The first call posts mode=CALL_CDATA to ajdb.php and parses GALLERY_ entries with num and rnum. The second calls GETs _mainGallog.php and looks for "&rView=1" or "&rView=2". The third posts mode=CALL_GDATA. Each call sits in a try block, so a timeout probably surfaces through the catch path and not as a crash. It still means the operation quietly fails whenever a response takes longer than five seconds.

The shared ClsData holder already carries the user id. The natural place for a user-controlled timeout is a ClsData.AccessTime value that every request reads, so I pass that in place of the literal. A constant in this file would not help, because users could still not change it. Other parts of the project need work alongside this. ClsData needs the AccessTime member with a sensible default, probably 5000 so behaviour is unchanged for existing users. There also needs to be a settings control that writes it, and it may need to be persisted. Any other OU call sites elsewhere that still hard-code a timeout should get the same treatment. I still need to search for those.

There are edge cases. A zero or negative AccessTime would be bad if it reaches the underlying request timeout. Zero could time out immediately, and a negative value other than infinite throws. Validation belongs where the value is set. A test should check that OU receives whatever AccessTime holds. It should also check that the default leaves the rView check and both regex parses behaving exactly as before.